Two battery-failure tests in BluetoothWinRTTests, one for an unreachable device and one for a device missing the battery service or characteristic, each carry the same block of setup. That block creates a DeviceBatteryHandler, wires up its events, adds the simulated device to the radio, waits for a failure, and removes the device afterwards. The duplication makes the tests harder to read and easy to let drift apart. The tests should keep their behaviour but state only what differs between them: the device and the expected message prefix.

Right now both failure tests do the same thing. Each builds a DeviceBatteryHandler and a TaskCompletionSource<string>. The BatteryUpdateEvent handler faults the source with "a level was reported", and the BatteryUpdateFailedEvent handler completes it with the message. Each test adds the device to SimulatedRadio.Default, calls ReadBatteryLevel, asserts the task finishes within 5000 ms, and removes the device in a finally block. The only real differences are the device set up beforehand and the prefix checked at the end: "ERROR: Failed to connect" or "ERROR: No ".

I'll move the shared part into one private static helper that takes the SimulatedPeripheral and returns the failure message. Each test then becomes a single StartsWith assertion on whatever the helper returns. I thought about passing the expected prefix into the helper so it does the assert itself. Returning the string is cleaner: the helper stays a plain "run and capture" step, and each test keeps its own assertion where a reader expects to find it.

Behaviour has to stay the same. The timeout assert still sits inside the helper, so a hang still fails the test. If a level gets reported, the Wait call throws, which fails the test as before. The removal stays in the finally, so the radio is cleaned up even when an assert fails. That matters because SimulatedRadio.Default is shared, and a leftover device could affect other tests. No other files need to change.